Renaming a muted or soloed object does not reliably keep its state. A muted entry is added back under the new name only in some cases. A soloed rename in XOR mode clears every other solo. After a rename, the object should keep its mute or solo, and other objects' solos should be left as they were.

Today the rename path in the MuteSoloManager removes the old entry from MutedObjects or SoloedObjects and then calls Mute or Solo with a new MuteSoloObject under newName. According to the existing comments, Mute adds the entry back only if some instance already has newName and reports being muted, and that check can fail during the rename. Solo follows the current mode and Shift state, so in XOR mode the renamed object becomes the only soloed object. Both are user-action paths being reused for plain bookkeeping. The instance's state has not changed, so the entry should just go back into the collection directly.

Removing from MutedObjects already notifies listeners and sends the list, since the flag is true at this point. Adding back to the same collection probably does the same, but I should check that the collection's add path also fires listeners. The solo path needs the same check. Tests should cover three cases. A muted object renamed in any state stays muted under newName, and the old name is gone. A soloed object renamed in XOR mode stays soloed, and the other soloed entries are unchanged. An object that is neither muted nor soloed is left alone.